When several events in the events table share the same name ("Wydarzenie"), each row gets its recurrence pattern applied to the first scheduler appointment with that subject. The other appointments are left wrong. Each row's recurrence should land on the appointment created from that exact row.

The loop over wydarzeniaTable rows takes each row's "Wydarzenie" string. It then scans schedulerStorage.Appointments for the first appointment whose Subject equals it and passes that appointment to TranslateRecurrencePattern along with the row's Dzien, IndKwantTyg, IndNrDnia, IndKwantMies and Rok values. With duplicate subjects, every matching row resolves to the same first appointment. Each later row overwrites the previous pattern, and the other appointments keep whatever they had. Subject alone is not a key.

The appointment carries a link back to its data source. I can ask GetSourceObject(schedulerStorage) for it and compare that row with wydarzeniaTable.Rows[i]. That ties each appointment to its exact row, and I keep the subject check as a cheap first filter. The cast to DataRowView assumes the storage is bound to a DataView of this table, which probably holds, but the binding is worth a look. If nothing matches, j runs to Count and indexing fails, exactly as before. A test should create two rows with identical subjects and different recurrence fields, and check that each appointment gets its own pattern.